The thread-bound holder of the current HTTP request on HTMLInterface has an unclear name, bcv. Every caller that reaches for the current request has to know what bcv means. It should have a self-describing name so the many callers that use it read clearly and are easier to maintain.

DRADETECExternalRule builds a DRADETECRuleClient whose request comes from HTMLInterface.bcv.get(). The output goes to a discarded CharArrayWriter. The same holder is read in many places: HTMLGrid's constructor gets the session from it, validateSecurity reads it, and the memory report code and getColumnValueFromComponent fall back to it when no request is passed in. It also supplies the debug session id and the htmlInterface attribute for getJsName. The name bcv says nothing about its purpose, which is to hold the request bound to the current thread. So I am renaming it to currentRequest rather than wrapping it in a new accessor. A wrapper would leave two names for the same thing.

This is a pure rename. Behaviour must not change: the casts stay, the null fallbacks stay, and the get() calls stay. Every code reference has to move at once or the build breaks, and comments that mention HTMLInterface.bcv move with them. Alongside this, I am updating HTMLGrid's references to DRADETECData, DRADETECPrintWriter and InnerPrintWriter from dradetec.sys.HTMLInterface to dradetec.sys. A compile of the whole project is the main check. I also need to confirm that no reflection or string lookup uses the old name. Existing tests covering rule execution and grid paging should pass unchanged.